On the product maintenance screen (frmMT1210), saving a product loses or rejects some fields. The second tax-exclusive selling price's second value is only saved when the tax-inclusive box next to it has text. The order stop date is only saved when the last order date is also being updated. The two dates are also flagged under each other's slots. Each of these fields should save on its own, from its own input, under its own flag, so that price and reorder data stay correct.

In the routine that copies form values into the save structure, the tax-exclusive 売上単価２ line reads txt税抜売単価2_2 but decides whether to read it by checking the length of txt税込売単価2_2. If the tax-inclusive box has text and the tax-exclusive one is empty, CCur is given an empty string and probably throws. In the opposite case, mdecUKIN1_K2 is silently never set. I'll make the length check use the same box that is converted. That matches how the tax-inclusive line just above it works.

The reorder dates have the same copy-paste problem. The 発注停止日 block is guarded by mbln有効(C_前回発注日) instead of C_発注停止日. So the stop date is written only when the last order date is active, and never when only the stop date is edited. It can also reach CInt(Replace(...)) on an empty txt発注停止日 and fail. I'll guard it with C_発注停止日.

The flag slots are also crossed. 前回発注日 sets .mbln有効(8) and the stop date sets slot 9. I'm settling on 8 for the stop date and 9 for the last order date, and I'll fix the comment to match. I still need to check the code that reads mbln有効 on the save side to confirm that mapping, because the old comment claimed slot 9 for the stop date.

Tests should check four cases. Editing only the stop date saves mintHATDATE and sets flag 8. Editing only the last order date sets flag 9 and leaves the stop date alone. Filling txt税抜売単価2_2 with txt税込売単価2_2 empty saves mdecUKIN1_K2. The reverse case, tax-inclusive filled and tax-exclusive empty, saves without an exception.